The gift-pack dialog still checks purchase state against an integer constant on PackageData. The shop now models gift-pack purchase state as a named status (GiftPack maps its numeric status onto it), so these checks no longer line up with the property they read. The behaviour must stay the same for both the first-purchase pack and a real-money sale pack. Only a pack that is still awaiting payment may start a store purchase. Every other state must keep showing the "please wait" hint, so duplicate store transactions stay blocked.

Today the dialog decides whether to call RequestBuyGiftPackage by comparing PurchaseStatus on FirstIAPGift, and on OnSaleGift, with PackageData.PKG_PURCHASE_STATUS_NOT_PAYED. The sale check runs only when OnSaleGift.Cost.RealDollar is above float.Epsilon; cheaper packs go through RequestReceiveGift instead. The shop now exposes PurchaseStatus as an enum in the Shop namespace. Comparing it with the old integer constant either fails to compile or quietly depends on the enum's numeric order. That is fragile because the enum starts with Unkown, so an integer mapping would be off by one. The state that means "not yet paid" is PendingPayment, so both comparisons should use that value directly rather than casting.

I leave the surrounding flow untouched. The else branches still show the wait hint. The sale path still passes no failure callback, and the zero-dollar path is unaffected. I still need to search the project for other uses of PKG_PURCHASE_STATUS_NOT_PAYED or the related PKG_ constants and move them to the enum as well. A test should confirm three things. A pack in PendingPayment triggers RequestBuyGiftPackage on both paths. Every other state, including Unkown, Paid, Arrival and Received, shows the hint instead. A sale pack priced at or below float.Epsilon never reaches the store purchase.